The powder on a cake that comes out of the tube is scaled and placed using whichever cake mesh is currently selected in the shop, not the mesh that cake actually has. When the two differ, the powder is the wrong size or floats off the cake. Powder should always fit the cake's own mesh.

During setup, the cake finds its Powder child. It sets that child's localScale from ShopManager.CakeMeshes[ShopManager.CurCakesFromTubeMeashes].PowderScale and its localPosition Y from YPowderOffset of that same entry, with Z fixed at 0.261. It then rotates the cake 90 degrees around Z. CurCakesFromTubeMeashes is a shared selection value. If this cake's mesh came from a different index, for example because it was chosen in another way or the selection changed after spawning, the powder gets another mesh's per-mesh values. The cake already keeps its own mesh index in CakeMeshInd, so I look up both values through that index instead. Changing the global selection to match each cake would be wrong, because many cakes can be alive at once.

I still need to confirm that CakeMeshInd is assigned before this point in the method and that it is a valid index into CakeMeshes. If it is not, this could read a stale entry or throw. The Z offset and the rotation stay as they are. A test should spawn a cake whose mesh index differs from CurCakesFromTubeMeashes. It should then check that the Powder scale equals that cake's mesh PowderScale and that its local Y equals that mesh's YPowderOffset.